The icon DTO is no longer specific to package settings and now belongs in the shared `Mimedor.BralaVo.Agent.Contracts.CommonPackages` namespace rather than under `Settings`. `PackageSettingsDTO` still points at the old `Settings.IconDTO` location, both in its `Icon` property and in the `icon` parameter of its `Create` factory. Package settings should use the shared icon type so that every contract exposing an icon agrees on one type. Package settings must carry their icon exactly as before, with no change to callers beyond the type's namespace.

Today `PackageSettingsDTO` names `Mimedor.BralaVo.Agent.Contracts.CommonPackages.Settings.IconDTO` in two places: the `[DataMember]` `Icon` property, and the fifth parameter of the static `Create` factory. `Create` probably copies that parameter into `Icon` inside its object initializer. The icon type is moving up one level to `Mimedor.BralaVo.Agent.Contracts.CommonPackages`, because icons are used outside settings. The persistence side already treats the icon as one shared model: package, element and association end settings all hold an `IconModelPersistable`. Once the type moves, these references no longer resolve.

This file spells its Mimedor types out in full rather than relying on `using` directives. So the smallest consistent fix is to change both full names to `Mimedor.BralaVo.Agent.Contracts.CommonPackages.IconDTO`. I considered keeping a forwarding class or a duplicate `IconDTO` under `Settings`, but that would leave two icon contracts that must be kept in sync and mapped between. The point of the move is to have one. Nothing else in this class needs to change: the other parameters, `SortChildren` and the list properties keep their current types.

One edge case needs a look. `Icon` is a `[DataMember]`, so if `IconDTO`'s `[DataContract]` has no explicit `Namespace`, moving it changes its contract namespace. That could break clients that serialize across the wire. I need to check that attribute where the type now lives. Other contracts that still reference `Settings.IconDTO`, such as the element and association end settings DTOs, and the mapping from `IconModelPersistable`, probably need the same update. A test should call `Create` with an icon and assert that `Icon` holds that same instance. It should also round-trip a `PackageSettingsDTO` with an icon through the data contract serializer and confirm the icon survives unchanged.